Each time the MusicTelevision code downloads a channel logo, it creates a WebClient and never releases it. The network resources stay held until garbage collection runs. The client should be released as soon as the download finishes, whether it succeeds or throws, so repeated logo fetches do not pile up unreleased resources.

Right now the logo path deletes any existing file at imageNonPseudonamespacedName and then constructs a WebClient. It logs the download attempt and calls DownloadFile into that path. After that it logs and loads the image through ImageUtils.GetImageFromFile. The WebClient is IDisposable, but nothing disposes it. If DownloadFile throws, the instance is abandoned until finalization. Wrapping the construction, the log line and the download in a using block fixes both the normal exit and the exception exit. I prefer this to an explicit Dispose call after the download, because that call would be skipped on an exception unless I also wrote a try/finally by hand.

The scope should cover only the download. Loading the logo from disk does not need the client, so it stays outside. Exception propagation does not change: whatever catch handles failures around this code still sees the same errors. A test should check that a failed download still reaches the existing error handling and that a successful download still loads the logo.